The certificate-delivery custom database code that recalculates resource state no longer builds against the current maintenance interfaces. The shared enums for log actions, counter types, calendar counter start points, resource kinds and resource actions have been renamed. The controllers and the new algorithm tests already use the new names, but this module still uses the old ones. I want it to compile against the current interfaces while behaving exactly as before. That means the same log messages, the same choice of counters on an increment save, the same calendar start dates and the same remainder calculations.

The resource-state update in this class logs each step under `LogAction.Custom`, and so does the private `Log` helper. It switches on `CounterType.Time` and `CounterType.Cycle` when reading flight data. It picks a calendar start date through `CalendarCounterType.ServiceStartDate`, `ProductionDate` and `InstallationDate`. It looks up resources by `ResourceKind.AssignedResource`, `BeforeFirstRepair` and `BetweenRepairs`, and it skips remainders when a resource's action is `ResourceAction.NoResource`. The rest of the project now refers to these values by other names. The test helpers use `CalendarCounterType.FromServiceStartDate`, `CounterType.Increment`, `ResourceKind.Assigned`, `ResourceKind.BetweenRepair` and `ResourceAction.Apply`, and the grid controller uses `ResourceAction.Cancel`. This file is the one left behind.

The fix is to map each old member onto its new counterpart without touching the control flow. Adding aliases or a translation layer in the interfaces would keep two vocabularies alive for the same concepts, and the other consumers have already moved over. So the mapping is `LogAction.Custom` to `ToirCustomMethod`; `CounterType.Time` to `Increment` and `Cycle` to `Total`; the three calendar types to `FromServiceStartDate`, `FromProductionDate` and `FromInstallDate`; `ResourceKind.AssignedResource` to `Assigned` and `BetweenRepairs` to `BetweenRepair`, with `BeforeFirstRepair` unchanged; and `ResourceAction.NoResource` to `Cancel`.

Each mapping has to be checked against what the code means, not only against the spelling. The increment-save filter says it keeps only non-calendar time counters. Time counters are the ones reported as increments, so the condition becomes "calendar, or not `Increment`" and keeps its meaning. The cycle branch of the counter-type switch says cycle fields are reported as totals rather than increments, which fits `Total`. The `NoResource` to `Cancel` mapping needs the most care. In the controller the old `SetAtRepair` also becomes `Cancel`, so `Cancel` probably covers what used to be two separate states. Here it only decides whether a remainder is computed, and whether the remaining operating period comes back null. The behaviour should still match, but I want to confirm that the interfaces define `Cancel` as "this resource does not apply".

Some edge cases stay as they are. Both calendar-type switches keep their default branch, so an unknown calendar type still takes the existing fallback. `GetRemainingOperationgPeriod` keeps the same null guards on start date, resource value and action. The before-first-repair lookup for PPR still applies only while the part has no repair. The two calendar switches and the four remainder or period checks carry the same renames, and I must not miss any of them, because a missed one fails to compile rather than misbehaving. All the log texts stay word for word the same.

Other parts of the module may still reference the old names, and any that do need the same treatment. The identifiers here are fully qualified in places, for example `Dalritor.Toir.Interfaces.Entity.CalendarCounterType`, so those resolve against the interfaces assembly. I still need to check that the unqualified `CounterType`, `ResourceKind` and `ResourceAction` also resolve to the interface enums and not to some local type.

A test should fix the behaviour that the renames could quietly change. An increment save should keep only non-calendar `Increment` counters and drop `Total` and calendar counters. Each calendar type should take its start date from service start, production date or install date respectively. An SNE, PPR or guarantee resource marked `Cancel` should leave its remainder null, while an applied resource should produce value minus total. A counter type of `Total` should take the totals path, where reverting leaves the stored totals unchanged.